When an order carries both a ShopId and a Bestellnummer, the Bestellnummer always replaces the ShopId as the base of every external-number candidate. Shops that rely on ShopId break. Bestellnummer should replace it only when that is configured or when ShopId is empty.

Today the candidate-building code starts from bestellung.ShopId and overwrites it with bestellung.Bestellnummer whenever the Bestellnummer is non-empty. The ShopId is therefore ignored for any order that has a Bestellnummer, even when the ShopId is the identifier the shop expects. The comment even describes this as unconditional precedence. I want a real choice here. I'll gate the swap on useBestellnummerInsteadOfShopId, which is probably a parameter or setting that still needs a look for where it's defined and how callers set it. I'll keep a fallback so an empty ShopId still takes the Bestellnummer. That way orders without a ShopId keep the base they get today.

I'm not reworking the AttachToExternal branch (flag) or the later candidate construction. Only the base value feeding them changes. Tests should cover four cases. First, both values present and the option off, which keeps ShopId. Second, both present and the option on, which uses Bestellnummer. Third, ShopId empty, which falls back to Bestellnummer. Fourth, Bestellnummer empty, which keeps ShopId regardless of the option.